The title menu tests pause 100 ms after every simulated key press and stop the last sound effect after each test. These are workarounds for Mono's SoundPlayer running without a sound device. They make the suite slow and tie the tests to sound timing. The tests should press keys back to back, with no pauses and no sound teardown, and still check the same menu behaviour.

Right now `TitleTests` implements `IDisposable` only so that `Dispose` can call `SEProc.Create.Stop()`. The comment says Mono's SoundPlayer without a device spins a thread that can hang the runner at exit. `Keys` presses each key and then sleeps 100 ms, so the sound one key starts has begun before the next key stops it. The close-menu loop sleeps 100 ms after each `play.Key.Update()` for the same reason. None of this checks menu logic. It only guards against how sound playback behaves. I still need to look at `SEProc` and how the test run handles sound, to confirm that dropping the guard cannot bring the hang back. This file alone does not settle that.

Once those guards go, `System`, `System.Threading` and the `IDisposable` base are no longer used. `Keys` becomes a plain loop over `play.Press`. The assertions stay as they are, for example the `Check_Close`/`Init_Close` pair. The tests should still pin down that each key sequence reaches the same menu state, even with presses in quick succession. The suite should also end without hanging, which is the risk the old teardown covered.